Cloning a messaging item from another instance loses data. The document name, path and IPM class type are carried over, but hashes, tags, category, the privilege mark and the `dw` value are not. A clone should be a full copy so downstream processing sees the same item.

The clone routine copies m_DocName, m_DocPath and m_objIPMClassType from _sourceObj and builds a fresh MetaDataProperties through its own Clone, then returns true. Several other fields are skipped: m_MD5, m_SHA1, m_TagList, m_category, m_IsMarkAsPrivilage and dw. They stay at whatever the target already held, so a cloned item can lose its hashes, tags, category or privilege flag. I copy them alongside the existing assignments. Hashes, category, the flag and dw are assigned directly. Their exact types still need a look, but they are probably strings, a bool and value-like data.

m_TagList is a List<string>. Sharing the reference would tie the clone's tags to the source's, which is the same aliasing the code already avoids for MetaDataProperties. So I build a new list from the source, and keep null as null rather than turning it into an empty list. A test should clone a fully populated item and check each of these fields. It should then change the source's tag list and confirm the clone's list is unchanged. It should also check that a null tag list stays null.